Granting a user read-only access to their home directory fails today. A user permission carrying only the read bit throws NotSupportedException, because read is not turned into any file-system right. Read-only home folders should be grantable, alongside change and full access.

Today, when userAccessPermissions is not ADM_USERACCESSPERMISSION_NONE, the code builds an int of rights from flags: CHANGE gives FileSystemRights.Modify, and a FULL branch follows. ADM_USERACCESSPERMISSION_READ adds nothing. The comment says a value with only the read bit throws NotSupportedException, probably because the zero result is refused later. That leaves read-only as the one user choice that cannot be set.

I plan to map READ to FileSystemRights.ReadAndExecute, ORed in like the other flags. ReadAndExecute fits a home folder because the user needs to traverse it and run files, not just list it. Putting READ in the same chain of ORs keeps combined values working: READ with CHANGE gives Modify, which already contains ReadAndExecute. The ADSI HomeDirectory code has the same gap, so I fix it there too. A test should check that READ alone yields ReadAndExecute and no exception, and that CHANGE and FULL results stay as before.